Our play-through tests cover too little of two buildings. A watchtower put down from the stock is only checked as far as its first construction window, and with no materials in hand. Nothing checks that building it takes the materials, or that tapping it while it builds shows the time left. Nothing checks what a castle says when tapped while it is still being built, or once it is full. I want tests for both, so these player-facing answers cannot break unnoticed. I also want the debug exception logger removed from the cook-training test.

Today the watchtower test starts with one 406 in stock and nothing else. It places the tower, checks that it is not up and that the stock no longer holds it, then taps it and expects the ConstructWindow to show "0/2" for the first material. That proves the window opens, but it stops before the interesting part. It never builds, because there is nothing to build with.

I'll give the stock two of material 20 alongside the tower, so the count reads "2/2". That the first stage needs material 20 is my inference from the "/2" figure and what the world probably defines; I still need to check the stage data. Then I'll send Click to the ConstructWindow. I'll assert the stock of 20 drops to 0, which shows the materials were taken and not just displayed. I'll tap the tower again and expect the SpeedWindow, the time-left window. I'm renaming the test to say that it is built, and updating the comment to cover both taps.

For the castle, I need worlds where its saved state differs: level 0 for still building, and a level with a small capacity for full. Rather than write more JSON fixtures, I'll read Resources/Worlds/4.json from the test's base directory. I'll do a string replace on the castle's line, keyed on "\"sid\": \"403\", \"x\": 4, \"z\": 9, " plus the part being swapped. Then I'll store it through PrefsManager.SetObjLoadFromSave under the scene name "4" and start with WorldWithStock.

The risk is that the replace silently matches nothing if that JSON's spacing or key order ever changes. The test would then run on the default castle. Both cases assert a specific HoldWindow message, so a missed replace would probably show up as a wrong or missing window rather than a false pass. I'm passing "\"1\": 0" to WorldWithStock, which I expect is harmless filler; I should confirm it does not wipe the saved world I just set.

The first case taps the castle and expects HoldWindow with "It is still being built.". The second case calls WorldWithCastle again in the same test, so this is a second start. That is why an EverydayBonusWindow appears and has to be closed before tapping. I'll set capacity 3 and run frames until needCollect. I take the three kicks from the comment and trust that capacity 3 means the first view fills. Then one tap collects the tribute, a few frames pass, and a second tap should give "The castle is full.".

Unlike the tower test, this one does not collect errors, so the second start is less strictly policed; I could add it later. Separately, the cook test still subscribes to Application.logMessageReceived and prints stack traces. That was debugging scaffolding, and the handler is never removed, so it leaks across tests. I'll delete it; the errors collector already covers failures there.